Walk, run and sprint inputs arriving as elapsed-time move commands are not treated as movement by the entity's event handling. They need to count as movement events so the player's user command carries them the same way as move, crouch or jump.

The entity's event processing sets movementEvt only for EVT_MOVE, EVT_MOVE_SLOW, EVT_CROUCH, EVT_JUMP, EVT_NETWORKMESSAGE and EVT_GROVEL, all from EventID. The walk, run and sprint inputs come in as EClientEventType values: EVT_ELAPSED_TIME_CMD_MOVE_WALK, _RUN and _SPRINT. Since none of them is in that check, movementEvt stays false for them, and the user command path that follows probably never handles them as movement. I am adding these three IDs to the same boolean expression. That is narrower than changing how the later command building works. Both enums are compared after casting to int, so a number shared between them would match by accident.

That overlap is already happening. On the player side, ProcessEvent_Walk = 2 was commented as equal to EventID.EVT_MOVE_SLOW, and it is moving to 6. Any code that relied on Walk being 2 still needs a look. A test should check that each of the three elapsed-time events sets movementEvt, and that unrelated event IDs still do not.